Several external-server tests each start a Program service with a command-line switch, poll until a condition holds, then stop it through reflection. They repeat that block, with different wait limits. I want one shared way to run a service until a condition is met, so the tests stay short and consistent.

Today four tests copy the same sequence. Each calls ApiDeRecebimentoTests.IniciarServico with its switch (--sinc_cloud_nfe, --rfp_sap, --servicotomado_ret_api, --nfse_servprestados). Each sleeps 200 ms per loop while a condition fails, then invokes the non-public OnStop of ServiceBase by reflection. The sinc_cloud_nfe test already has a private Executar for this. The other tests inline the loop, and the limit is 300 iterations in some places and 150 in others.

I will move this into a public static ExecutarServico on ServidorLocal, which the tests in this namespace already share. It takes the switch and a "run until" predicate, so each loop condition must be inverted: "== null" becomes "!= null", and "!= Processado" becomes "== Processado". The limit becomes 300 tries, which gives the two 150-try tests up to a minute instead of roughly 30 seconds. The test files then drop their Reflection, ServiceProcess, Threading and Tests.Service usings. ServidorLocal may need System.Reflection for BindingFlags, which I still have to check. Each test's existing assertions after the run still confirm that the condition was actually reached.